Several Korean language files in the language pack, along with other source files, import namespaces they never use. These include P03KayceeRun, APIPlugin, Pixelplacement, Sirenix, and assorted InscryptionAPI sub-namespaces. The imports clutter the files and tie the build to assemblies that aren't needed. Only the imports the code actually relies on should remain.

This file opens with a long block of using directives. Many of them point at assemblies or namespaces the Korean translation code probably never touches: APIPlugin, Pixelplacement, Sirenix.Serialization and Sirenix.Utilities, the Infiniscryption.P03KayceeRun sub-namespaces, InscryptionAPI.Helpers and its Extensions, InscryptionAPI.Saves, and the static imports of DiskCardGame.DialogueEvent and TextDisplayer. The sibling Korean files share the same header, so I'm trimming them all to the same set in one pass. Each keeps UnityEngine, HarmonyLib, DiskCardGame, SimplifiedChineseLanguagePack, GBC, BepInEx, BepInEx.Logging, the Color alias and InscryptionAPI.Card.

The main risk is that a removed import, especially one of the static ones, really does supply something. An unqualified DialogueEvent member or a TextDisplayer type used by short name would stop resolving. Extension methods from InscryptionAPI.Helpers.Extensions or Sirenix.Utilities are easy to miss the same way. A full build of the project is the check: it should compile cleanly, and the translations should register exactly as they did before.